The field that holds the race description strings is named `rectDescNames` in Zhaohuan_Jipin and in several other summoner views. "rect" reads like a rectangle or UI rect, which misleads anyone reading the code. The field should be named for what it holds, race names, and that name should be the same in every view that loads this list.

In Zhaohuan_Jipin, the constructor fills a string array from the `raceTypeNameId` game config entry, splitting `pamas` on commas. `DataHandle` then indexes it with `config.Id - 1` to set the "TextDesc" label, and `config.Id` is also cast to `RaceType` for the summoned count. So the array is plainly a table of race names keyed by race type, but the field is called `rectDescNames`, probably a typo of "race". The same misnamed field appears in SummonerWinView, SoulShopSummonerWin and Summoner_Property, all loaded from the same config key and indexed by race minus one. Renaming it only here would leave the four views inconsistent, so I rename it to `raceDescNames` in all of them together.

This is a pure rename of private fields. Each one is private or class-local, so no external callers should break. A project-wide search is still worth running to catch stray references. Behaviour stays the same, including the existing `- 1` indexing and the `race > 0` guard in Summoner_Property. No new test is needed beyond checking that the build succeeds and that the race labels still display.